When the rig or the CW keyer stops answering, for example after it is unplugged or its port or stream is closed, tuning the rig or sending CW throws an exception out of the form. The operator should instead see a short message in the dialogue line, and the log should keep working.

Today TuneRig writes an "FA" frequency command to Rig whenever Rig is not null. The CW send path writes the upper-cased text to Keyer once it has checked that a keyer exists. Neither path guards the write. A stream that is read-only, disposed or broken throws, and the exception escapes into a menu or function-key handler. The null check does not help, because the object is present but dead. I wrap only the statement that calls Send in each method and catch Exception, since what gets thrown depends on the stream (NotSupportedException, ObjectDisposedException, IOException). I report it in lblDialogue as "The rig does not answer: " or "The keyer does not answer: " followed by ex.Message. The CW path already uses lblDialogue for its "No CW keyer" message, so this fits the same place.

Tests should set Rig to a non-writable MemoryStream and call TuneRig. They should also dispose the keyer, press F1 in CW mode, and check that the label starts with each prefix.